Presentation states can carry overlays in a private element (0x20011065) whose item has an overlay ID. These private overlays need to be found by that ID through the same overlay lookup used for standard overlays. When the state is converted to DICOM, they need to move into the standard overlay group (6000), keeping their location and bitmap. That way, viewers that read only standard DICOM still show them.

The only change I am making here is a new test, so it has to describe exactly how the existing code should behave. The scenario: build a state, add a PIIMCodec item under 0x20011065U, set its OverlayID to 2, and store an 8×8 overlay on it. That overlay has a distinctive bit pattern, a location of (3,4) and the label "ROI". Reading through a fresh PIIMCodec on the same data object, GetOverlay(0, "G") should come back null and GetOverlay(1, "G") should return the "ROI" overlay. Since the item says ID 2 and the lookup index is 1, I probably expect the index to be the ID minus one, which is worth confirming in the lookup code.

After PresentationCodec.ToDICOM(false), the private attribute should be gone. Index 0 should then return a standard overlay with the same location and the same bytes. Checking the raw bits, not just the label, catches bit-order or packing mistakes during the move. The first and last bytes being asymmetric helps with that. If the lookup or the migration does not behave this way yet, the codec code needs fixing, not the test.